The product label sheet generator does not build reliably, because its references to the PDF library's types, such as the font variants, the Helvetica font name and the PDF creator, are written with a bare `PDF.` prefix. In Visual Basic that prefix can resolve to something other than the library namespace, in particular the method's own local `pdf` variable. The generator should compile again and produce exactly the same label PDFs as before: the same page sizes for the square, compact and rotated layouts, and the same font sizes in each layout.

The method picks three font variants (title, header, text) according to whether the layout is square, compact or default. It declares a local `pdf` as a `PDF.PDFCreatorSync`, works out a page size, and then builds the creator with `New PDF.PDFCreatorSync(pageSize)`. Each type reference goes through a short `PDF.` prefix, on the assumption that `PDF` always means the library namespace.

The catch is that Visual Basic is case-insensitive. Once `Dim pdf` is in scope, the identifier `PDF` in an expression such as `New PDF.PDFCreatorSync(...)` probably binds to the local variable and not to the namespace, so member lookup fails because the creator object has no `PDFCreatorSync` member. The earlier `PDF.FontVariant` and `PDF.FontName.Helvetica` references sit in the same block as the local, and VB also complains when a local's name is used before its declaration, so those are at risk too. Another `PDF` name elsewhere in the project could add to the ambiguity. I still need to look for one, but the local alone is enough to explain the failure.

I see two obvious fixes. I could rename the local `pdf`, or I could fully qualify the library types. Renaming means touching every later use of `pdf` in what is probably a long method that draws labels, so the change spreads and merge risk goes up. An `Imports` alias would work too, but it adds a file-level name that is one more thing to collide. Writing `NORRARA.PDF.FontVariant`, `NORRARA.PDF.FontName.Helvetica` and `NORRARA.PDF.PDFCreatorSync` keeps the variable as it is and makes each type reference unambiguous at the point of use. This only works if `NORRARA` itself resolves from inside this class. If the project's root namespace or a nested namespace also contains something named `NORRARA`, I would need `Global.` in front. I should check that when I build.

Nothing about behaviour should change. The square branch keeps sizes 6, 6 and 7, the compact branch keeps 8, 6 and 8, and the default keeps 11, 8 and 11, all in Helvetica. The page size logic stays as it is: 80 wide and 80 high only when rotated for compact, 62 by 62 for square, and zero otherwise. So does the replacement of an empty or missing `items` list with one blank item. `textColor` and `lineWidth` keep using `Drawing.Color` and plain values, which do not touch the `PDF` name. I should also scan the rest of this method, and any other partial parts of `LabelSheetGenerator`, for further bare `PDF.` references after the local is declared, because they would fail in the same way.

For verification, the first check is simply that the project compiles. Beyond that, a test should generate a sheet in each of the three layouts and confirm that the page dimensions match those values, and that an empty item list still yields one blank label. If the test harness can read font sizes from the output, pinning the title, header and text sizes for each layout would catch any slip while qualifying the names.